Off Windows, a downloaded update can't be installed at program start. The updater helper is a .NET Framework executable, and it fails to launch when started directly outside Windows. On other platforms it has to run under Mono with the same command line, so the update goes through and the program restarts.

Today UpdaterLauncher starts the helper by passing applicationPath as the file name. It builds the arguments by cutting the prepared commandLine after its first quoted token, which is the helper path, and trimming what follows. That only works where the helper exe can run directly, which means Windows. Elsewhere the .NET Framework exe needs a host, so I'll pick both the file name and the arguments by OperatingSystem.IsWindows(). On Windows, behaviour stays as it is now. Otherwise I run "mono" and pass the whole commandLine unchanged, so the quoted helper path becomes mono's first argument. This reuses the existing quoting and doesn't need a second way of building the arguments.

The other process settings stay the same, including UseShellExecute false and the working directory. ShutdownState.IsShuttingDown calls user32, so it also needs a guard off Windows. With that guard, the background test harness can use the real shutdown predicate. An end-to-end test should run the built program under Xvfb with a downloaded pending update. It should confirm that the first run exits 0 once the helper has started, and that the restarted program reads the install result.